On the PT100 probe form, the Output 1 low and high up-down boxes can be set so that low meets or passes high. The doc comment says low stays at least 1 below high, and high at least 1 above low, but nothing enforces this today. The limits should hold whenever either box gets focus.

The form has upDownOut1Low_GotFocus, which sets upDownOut1Low.Maximum to UpDownOut1High.Value - 1, and UpDownOut1High_GotFocus, which sets UpDownOut1High.Minimum to upDownOut1Low.Value + 1. Neither sub has a Handles clause, and I know of no AddHandler for them, though that still needs a check. So they probably never run, and the clamping the comment describes does not happen. The simplest fix is to add Handles upDownOut1Low.GotFocus and Handles UpDownOut1High.GotFocus. I prefer that to wiring handlers at runtime because it keeps each handler declared next to its control and matches how the other handlers in these forms are bound. The controls must be declared WithEvents, which I should confirm in the designer file.

The same handlers without Handles clauses exist in HTR_TC_PROBE, HTR_PT100_PROBE_V, TTR_HTR_V and HTR_PRO_V, so they need the same fix. Print_doc_Click and the one ExitCal_Click handler elsewhere look like they have the same problem and need a look too. A test should focus the low box with high at 20 and check that its maximum becomes 19. It should then focus the high box and check that its minimum equals low + 1.